Saving and reloading a player profile loses data. The Memory and MultiCar levels always come back as zero, whatever the player had reached. On machines whose culture uses a comma as the decimal separator, the runner's enemy velocity modifier can fail to load from the profile. A saved profile should reload with the same values on any locale, so player progress and settings survive a restart.

When the profile is written, the Games node gets a Memory element and a MultiCar element, and each holds a Level child. Today both Level values are hard-coded to 0, so MemoryLevel and MultiCarLevel never persist. The fix is to write the real properties. On load, the runner settings read EnemyVelocityModifier with a plain float.Parse, which follows the current culture. Under a comma-decimal culture, "1.5" either misparses or throws. The comment there says a malformed value is handled by the catch, so the settings probably fall back to defaults without any error showing. I'll parse with CultureInfo.InvariantCulture. I also need to check how the float gets written: XElement serializes numbers invariantly, so reading them invariantly keeps the two sides consistent. Other float fields in the settings code probably have the same pattern and need a look.

The existing round-trip test should catch both problems. I'll set MemoryLevel and MultiCarLevel to non-zero values, 2 and 3, and assert that they come back. I'll also switch CurrentCulture to a clone of the invariant culture that uses "," for decimals and "." for grouping, so the 1.5 velocity modifier covers the locale case. The test has to save the original culture and restore it in the finally block, next to the file deletion. Otherwise later tests on the same thread would run under the altered culture.